Two pieces of the game screen are not driven by the model. The background animation ignores how many units the player owns, so it never shows more diggers as units are bought. Each industry's achievement overview panel shows no achievements at all. Both should update live as counts change and as achievements unlock, so players can see their progress.

ViewModelAdaptor already loops over every UnitView and subscribes to the unit's reactive properties and events, such as level-up sounds and achievement notifications. I can hook the background there. I'll look up the BackgroundAnimationDriver once, before the loop. Then each unit's CurrentCount subscription calls background.AddDigger with the sum of CurrentCount across all model.Units. Passing the total instead of the single unit's count gives the driver one consistent figure, whichever unit changed. I still need to check that AddDigger can take a total it has seen before, because each subscription probably fires right away with the current value. If no driver is in the scene, the FindObjectOfType lookup returns null, which would throw.

For achievements, I'll find every AchievementOverviewUI and match each to its unit by IndustryId, using First, which throws if no unit has that id. For each of the unit's Achievements I'll add a pip with AddAchievement and colour it through AchievementPipColor whenever Unlocked changes. A test should check that the pip count equals the achievement count and that a pip's colour changes when its achievement unlocks.